After the compare button is clicked with both grids the same length, the first grid's cell colours are updated to show the mismatches. They do not appear on screen until the grid is redrawn some other way. The comparison should show its red and black highlighting at once, so users see the differences without having to scroll or switch tabs.

In the handler behind toolStripButton5_Click_1, when dataGridView1 and dataGridView2 have the same row count and more than one row, the code calls ConfrontaLista. That sets each row's cell ForeColor in the first grid. The style data ends up correct, and the existing test already checks that the first three rows read Black, Red, Black. But nothing asks the grid to repaint, so a visible grid probably keeps showing the old colours. The simplest fix is to invalidate dataGridView1 right after ConfrontaLista, inside that same branch. That way no redraw is requested when the comparison is skipped.

The test has to catch the redraw request, not just the style values. To do that it shows the form, selects index 3 on tabControl1 (probably the tab that holds the grid), and hooks g1.Invalidated before pressing the button. It then asserts that the event fired, keeps the colour check, and closes the form at the end.